On the Products form, Refresh should put the current record back to its loaded or saved values, and Save should store the category and supplier picked in the lists. Today, under Mono, a value typed after moving rows survives Refresh, and the list choices may not reach the row before saving.

Right now btnRefresh_Click only calls CancelCurrentEdit on the "Products" currency manager and then redraws through objProductsDataSet_PositionChanged. Under Mono, a value typed after a move is already written into the DataRow, and CancelCurrentEdit does not reach it. So Refresh leaves that edit in place. The save path creates ChangedRows and then calls EndCurrentEdit. Nothing there copies the CategoryID and SupplierID combo selections into the row, so what the lists show may never become part of the changes being saved.

I could reload the whole dataset, but that would throw away pending edits on other rows. Instead I'll use the shared helpers the other forms are getting. Before CancelCurrentEdit I call RejectCurrentRow, which calls RejectChanges on the current row only and skips an empty manager. Before EndCurrentEdit I call SetComboColumns with CategoryID and SupplierID. It writes the chosen item's ID, or else its text, into the column of the same name, and an empty list leaves the column null. Tests should check two things. Refresh after a move and a typed edit restores the saved value. Saving picks up each combo's ID, and an empty list saves null.